The UI tests' "answer yes to everything" dialog handler only knows the confirmation dialog. Saving a reservation can also open a selection dialog asking which user the mail goes to, which the handler leaves unanswered. Tests should get past it by choosing "Ninguno", so no mail is sent.

Right now Si clicks btn_guardar and returns true only when the dialog is a frm_confirmacion. Every other form gets false. The caller builds the list shown in frm_seleccion with a "Ninguno" entry, matched by its text, and choosing that entry sends no mail. I want the tests to take that branch on purpose rather than depend on what an unanswered or cancelled dialog leaves in ObjetoSeleccionado.

So for frm_seleccion I take its first DataGridView through Entorno.Buscar and find the row whose DataBoundItem.ToString() is "Ninguno", the same text the product matches. I make that row current, then click btn_guardar just as for confirmations. If there is no such row, I return false instead of accepting whatever is selected. I still need to check that frm_seleccion has a btn_guardar and that setting CurrentCell is what fills ObjetoSeleccionado. A test should show that a save which reaches the mail prompt finishes with "Ninguno" chosen and no mail sent.